The declaration-void screen in the declare module no longer matches the code it calls. The feedback-query methods on FeedbackResult now take their message argument by reference rather than as an output, and the declaration-password dialog this screen opens has been replaced by a renamed form. The screen needs to build again and behave as before: ask for the password before voiding a report, and count the feedback results that come back.

Right now the void flow confirms with the user, shows panel_SBJS, and opens FrmSBMMNew modally to get the declaration password. Later, for each report, it calls FeedbackResult.GetFeedbackResult when DeclarePassword is set, or GetFeedbackResult_CA with the PIN, CertID and axApp otherwise. Each call passes this.strTSXX as an out argument and bumps count1 on success. Both calls break because those methods now declare that parameter as ref. The sibling declaration code is moving its GetHISFeedbackResult calls from out to ref in the same way. The fix is to switch both call sites to ref and to open the renamed password form. I am keeping the local name frmSBMMNew so the code after ShowDialog stays as it is, and I am not wrapping or overloading the old signatures.

Passing a field of a class instance by ref is legal with no extra setup, because such fields are always definitely assigned. The semantics do change, though. With out, the callee had to assign strTSXX. With ref, if a call leaves it unassigned on some path, a message from the previous report in the loop could carry over into the next one. I still need to check whether FeedbackResult always writes the value. A test should run a void over several reports on both the password path and the CA path. It should check that count1 equals the number of successful feedback calls, and that strTSXX holds only the latest message.